When stepping back through a section and reaching its last slide, the navigation position comes out as a fraction when it should be the whole slide. The last slide of a section draws no animation steps, so back navigation there should land on the whole slide, not an in-between position.

Right now, back navigation with currentAnimationStep above zero looks up the step count for slideStep via GetAnimationStepCount. If that count is positive, it returns slideIndex plus (currentAnimationStep - 1) divided by (count + 1). That is correct for ordinary slides. But the section's last slide never draws its steps, so any count recorded for it still produces a fractional value. The visual state then points at a partial step that never shows.

I plan to gate the fractional result on slideIndex < slideCountInSection and return plain slideIndex otherwise. An alternative is zeroing the step count for the last slide wherever the counts are built. Guarding here keeps the rule local to the value derivation and leaves the counts alone. I need to check the boundary: this assumes slideIndex equals slideCountInSection exactly on the last slide, so I should confirm the indexing base. A test should check that step 2 of 3 on a middle slide still gives the slide plus 0.25, and that the last slide with a nonzero step count gives the whole index.